The options summary form, like the dealer cash summary and group order forms, reaches its models and string resources through a ProTrader-qualified path. That path no longer matches how the Models namespace and PTStrings are referenced elsewhere. The form should use the shared namespace convention so it compiles alongside the related forms, and its footer should still show the translated "col.total" label.

This form imports ProTrader.Models.Application. It builds the product column's summary footer with Strings.PTStrings.TokenizeResource("col.total"). The sibling forms I am updating at the same time, the dealer cash summary and group order forms, drop the ProTrader prefix, and the dealer cash summary form imports Models and Models.Application directly. They also call PTStrings.TokenizeResource without qualification. The new main form and ticket tab manager already use the unprefixed Models.Application. To stay consistent and resolve the same namespace, this file's import becomes Models.Application. Since ProTrader.Strings is already imported here, the footer call can become plain PTStrings.TokenizeResource, matching the other forms.

I am not restructuring anything else. I change only the one import and the one call; the column definitions, alignment, ordering and summary type stay as they are. I still need to check that nothing else in the file depends on the old ProTrader.Models.Application spelling, and that PTStrings does not become ambiguous through another import. A check that the form builds and that the product footer still shows the tokenized total label is enough.